Reading which signing device is selected, looking up a device's driver DLL, and listing the installed signing devices all fail for users who lack write access to HKEY_LOCAL_MACHINE, even though these operations only read. Every call also leaves registry key handles open, including the setter and registration paths. Standard, non-admin users should be able to read the signing device settings without errors. Handles should be released once each operation is done, so repeated calls in a long-running session do not pile up open registry keys. Writing and deleting may still need admin rights.

Right now `GetCurrentSigningDeviceId` calls `Registry.LocalMachine.OpenSubKey(SELECTEDEVICE, true)` only to read "SelectedDeviceId", and the comment already admits this can fail without HKLM write access. The DLL lookup for a device id and the method that enumerates device subkeys under `DEVICELOCATION` do the same thing. They ask for a writable key and then only call `GetValue` or `GetSubKeyNames`. Asking for write access is the cause. None of these `RegistryKey` objects is ever closed, so each call leaks a handle. The setter for the selected device, the device registration method and the delete method leak too.

The fix for the readers is to pass `false` to `OpenSubKey`. That way a standard user gets a readable key, and the existing null checks and `DEFAULTDEVICEID` fallback keep working when the key is missing. I will wrap the read paths in `using` so the key is disposed even on the early return. In the DLL lookup there are two keys. I dispose the parent `DEVICELOCATION` key right after opening the device subkey, because the child key stands on its own, and then dispose the child around the `GetValue("DLL")`. The write paths have to stay writable, so I leave how they open keys alone. I only add a `Close()` after the `SetValue` calls inside the existing null check. In the delete method the key is opened writable and then `DeleteSubKey` is called on the same path while that handle is still open. I close it before the delete rather than after. `DeleteSubKey` still throws when the device key has children, and that behaviour stays as it is.

Not everything is covered. In the writers the `Close()` calls sit after `SetValue`, so if `SetValue` throws, that handle is still not released. A try/finally or `using` there would be tidier. In the enumeration method I only change the access flag, so I still need to check whether that `Keys` handle gets closed later in the method. Any callers that relied on the writable key these readers returned would need a look, but they probably only use the returned strings.

Tests should run as a non-admin user and pin down four cases. Reading the selected device returns the stored id, or `DEFAULTDEVICEID` when the key is absent. The DLL lookup returns the stored path, or the existing fallback for an unknown device. Listing devices returns the subkey names. None of these throws. Calling the readers many times in a loop should not grow the process handle count.